Event IDs on the persistent event bus are spread across several enums and aliases with mixed naming. Examples include `Event.ENTITIY_DAMAGED` (misspelled), `Event.OnPowershotReady`, `EngineEvents`, `BusEventIds` and `DorvinoEventType`. Systems that subscribe to the same event can end up naming it differently. All subscribers and posters should refer to events through one consistently named set, so a reader can tell which event each one handles.

In this system, `OnUpdate` polls three persistent events by casting `Event.ENTITIY_DAMAGED`, `Event.FLASH_REQUESTED` and `Event.OnPowershotReady` to uint, each keyed by `UniqueName`. `Event` comes from a using-alias to `dorvino.code.game.utils.Event`. Other systems reach events through `EngineEvents`, `BusEventIds`, `eventHash`, `DorvinoEventsEnum` or a fully qualified engine `Event`. That makes it easy to subscribe to one ID and post with another. I am moving everything onto `DorvinoEvents` with PascalCase members: `EntityDamaged`, `FlashRequested` and `PowershotReady`. I am also dropping the alias, since it mainly existed to avoid a clash with `UnityEngine.Event`.

The callbacks and the consumer key stay as they are. The risk is the numeric value behind each ID. If `DorvinoEvents.EntityDamaged` doesn't map to the same uint as the old `ENTITIY_DAMAGED` everywhere, posters and listeners go quiet without any error. I will check that every poster of these three events is switched at the same time. A test should post each event once and assert that the matching callback fires exactly once for this system.